Backup encryption has no automated check today. A regression could silently write backup archives as plain ZIP files, or let a backup open under the wrong licence key, and nobody would notice. We want a test that proves a backup written to disk is encrypted, opens again with its own licence key, and fails to open with any other key.

BackupService already offers EncryptBackupFile, which rewrites a finished ZIP in place, and OpenBackupArchiveRead, which hands back a readable archive when given a licence key. The DataTests class covers other data paths, such as dunning, but nothing here checks this round trip. I add a Fact that calls UseTempAppData, builds a small ZIP in the temp folder with one settings.json entry, and encrypts it with "LIZENZ-1234". I test the public service methods instead of rebuilding the crypto inside the test, so the test follows the real read path the restore code probably uses.

The test needs to pin down three things. The file starts with the ASCII marker "NDBK1", so it is no longer a raw ZIP. Opening with the same key in lower case returns the entry's exact content, which fixes case-insensitive key handling as intended behaviour. A different key throws a CryptographicException subtype; ThrowsAny allows any subtype. No production code should need to change, though I still need to confirm the temp ZIP is cleaned up or is harmless to leave behind.